In the generated in-level scenes the player's sword does not start out with one clean trigger collider. It is built as a box and then has its box collider destroyed. That destruction is deferred, so for the rest of the setup frame the blade carries both a box and a capsule. The sword script sizes the capsule to the chosen blade and should be the only collider doing so. The sword should be created with just its trigger capsule and the effects it needs. Separately, the scene builder's helpers are public even though nothing outside the builder needs them, and they should be internal to it.

In Common, the player's sword is made with Box, which gives it a position, tag and layer and also adds a BoxCollider. The code then calls Object.Destroy on that BoxCollider, adds a trigger CapsuleCollider, and adds a Renderer and a ParticleSystem. The trouble is that Object.Destroy only removes the component at the end of the frame. While the scene is being assembled, and when SwordScript is added right after, the sword therefore has two colliders: a non-trigger box and the trigger capsule. Anything that looks up a Collider, or reacts to contacts before the frame ends, may pick up the box instead of the capsule the script is meant to size. I don't know exactly what Box adds beyond the collider, or what its trailing true argument does, so I need to check that nothing else it sets up is still needed.

The cleaner approach is to never create the box at all. Obj already builds an object with a given list of component types, so I can ask it directly for a CapsuleCollider, a Renderer and a ParticleSystem. Then I set the local position to (0, 0, 1) and the tag to "PlayerSword" myself, which are the parts of Box I actually relied on. I'm choosing this over DestroyImmediate, which would also fix the overlap, because it avoids building and tearing down a component just to throw it away. It also makes the intent readable, and I'll note beside it that the capsule is sized by the blade's script.

The layer Box received was 0. A fresh object defaults to layer 0 as well, so that should match. Scale should stay one, assuming Obj leaves the default scale alone. That is worth confirming in Obj, along with whether Box's extra flag added something such as a Rigidbody that the sword's trigger contacts depend on. If it did, the capsule alone may stop reporting hits, and that component would need adding explicitly. The Sparks child and the SwordScript setup after it stay exactly as they are.

While in this code, I also want to narrow the helpers. LevelScene is a static class whose entry points build the scenes. PlayerTable, EnemyTable, the Level holder class, Common, Finish and Enemy are only building blocks, so I'll drop their public modifiers. Level must lose public together with the methods that return or take it. Otherwise a public Common or Finish would expose a less accessible type and fail to compile, and making them all private together keeps that consistent. The fields inside Level stay public so the builder's own code can keep reading them.

The risk with narrowing access is a caller elsewhere in the project. I'll search for references to these names outside LevelScene and let the compiler confirm. If something outside does use them, I should keep that member visible rather than force a wider change.

For testing, I want a check that after Common runs, the player's Sword object has exactly one Collider, that it is a CapsuleCollider with isTrigger set, and that its tag is "PlayerSword". The test should run without waiting a frame, because that is exactly when the deferred box used to linger. It should also confirm that the Sword sits at local position (0, 0, 1) under the player and still has its Sparks child and SwordScript with isPlayer set. A scene-building smoke test, where the player's sword hits an enemy and the hit registers, would catch a missing Rigidbody or similar dependency.